The duel opponent who appears across from the player in a PvP duel has no level set, so the duel shows it without its real level. The opponent should appear at the level the server sends, so players can judge who they are fighting.

Today EnterFight builds the opponent's display vo from the duel model. It sets the player display type, mode.EnemyJob, mode.EnemyName, a cloth model url derived from the job, a fight camp one above the player's, and a position. It never assigns Level, so the opponent keeps whatever default the vo has. The underlying cause is that PBattleRole, which mode.PBattleRole holds, carries only id, stats and pets. The server's duel packet does include the level, so PBattleRole needs a ushort level field, read with readUShort right after id and before the stats count, to keep the stream aligned.

With that in place, the fix in EnterFight is a single assignment, vser.Level = mode.PBattleRole.level. I take the level from the battle role rather than adding a separate field on the model, because the id and stats already come from there. Level's exact type on the vo still needs a look to confirm the ushort widens cleanly. A test should decode a PBattleRole from bytes and check that id, level and the following stats line up, then check that the opponent's vo carries that level.